The panel object returned by `UiManager.OpenPannelObj` exposes its named text entries and its single text/image entry under the opaque names `drr` and `drq`. Nobody reading a call like `OpenPannelObj("topBtn2").drr["center"]` can tell what it refers to. At least one call site already reaches the same entries under a different name, so usage is inconsistent. I want these members to have clear, descriptive names, used the same way everywhere: the fight-test selection steps, story, tutorial, input, page-label and other panels. Panel behaviour and every on-screen string must stay exactly as they are.

In this file the fight-test selection flow has three steps. Each one writes its heading into the "text" entry of the `fightTestTitle` panel through `drr["text"].text.text`: "Choose your corpses", "选择区域" and "Choose Room Content". The continue or start label comes from `drr["center"].activeGo` on `topBtn2`, passed to `CSharpFunc.setCenterText`. In step 0 that label appears only once `SelfChrNames.Count > 0`. Steps 1 and 2 set it unconditionally, using "继续" and "开始游戏".

Elsewhere the same panel object is used the same way. `drr[...]` indexes text entries by name. `drq` gives a single entry with `.text` and `.go`, used for `areaText`, `story` and `selBoxNewAtk`. The debug menu that also writes `fightTestTitle`'s "text" entry goes through `Children["text"]` instead. So the same lookup is spelled two ways, and neither spelling says what it holds. That is the whole problem: nothing is broken at runtime, but the names make every UI call site harder to read and review.

I'm going to rename the members themselves to `TextByName` for the keyed entries and `TextImage` for the single one, and update every caller. I considered two alternatives. Adding descriptive aliases next to the old members would leave three spellings in circulation. Writing per-panel helper functions would touch just as many lines and hide the entry keys, which are the useful part. A straight rename lets the compiler find every site I miss, and it keeps each call as explicit as it is now. The `Children` call site joins the same name, so one spelling remains.

The string keys ("text", "center", "centerBtn", "skipText", "btnText") and the displayed texts stay exactly as they are. Lookups therefore resolve to the same entries, and a missing key still fails the way it does today. I'm not touching the step logic here: the `SelfChrNames.Count` condition, `moveStep(1)`, and the `Utils.addFoot("caveRoom", DistanceLimits.Scenes)` scene list all stay as they are. Beyond this file, the rename has to reach the other `OpenPannelObj` callers: ChrPannel, the start-story refresh, the input-select panel, the record and tutorial pages, the page label, the new-attack panel, and the area-name display on map and ossuary transitions. While in TutInFightPannel I'll also fix the doc comments that describe `TarBal` with the meaningless word "dll". They should say it snapshots the target's BalCount.

Since this is a rename, a clean build is the main check. Beyond that, a test should pin down visible behaviour in this flow. At step 0 the title reads "Choose your corpses", and the centre label is set only after a character is picked. Step 1 shows "选择区域" with "继续". Step 2 shows "Choose Room Content" with "开始游戏". A quick pass over the story skip label, page label and area name would confirm that the other renamed sites still write the same text into the same entries.